The SuperPi tweak's cache routines (Waza, CDT, CDT-IV) run from Button3 have no end-to-end tests. CDT also creates its second, third and fourth files all under the name "myfile", so myfile2 through myfile4 are never made. The wanted outcome is tests that run each routine on real temporary folders and check the files it produces and the prompts it shows. The CDT file names need fixing so those tests can pass.

TweakTests runs Tuner's handlers against stub processes, and Dispose kills whatever benchmarks were started. I want the routine tests in a second file, so TweakTests has to become partial. Each routine test makes a throwaway root holding "wazza" and "superpi" folders and adds both paths to ComboBox3 and ComboBox4. Dispose therefore has to delete those folders recursively. The added items also shift the drive lists, so I reset MySettings.Default.SPiPartDrive and SecPartDrive to 0 so the saved indexes still point at valid entries. Which other settings the Tuner writes back probably still needs a look.

RunUntilExit only returns once the program's own loop ends. The Waza path exits by itself; a path that does not ends only when the user closes the program. So I am replacing it with RunLoop, which takes an optional done predicate and a deadline checked every 100 ms. The existing real-time priority test moves to RunLoop with no predicate. The Waza test should pin down the prompt texts, the order they appear in, the stabilization gap of at least one second, that myfile does not exist before the first prompt, and that each of the four files is the requested size.